FetterLogic names the role data type as NSPlayerProperty.tagRoleData in its SetEmbattleRoles and RelateFetter signatures. Callers should be able to pass role lists using the plain tagRoleData type, with the fetter logic behaving exactly as it does today.

Right now SetEmbattleRoles and RelateFetter both take a List of NSPlayerProperty.tagRoleData. SetEmbattleRoles only forwards the list to m_FetterLogic.RelateFetter, and RelateFetter checks whether a Lua override exists before doing its own work. Other parts of the project are also dropping namespace prefixes, for example PeakArenaTeamItem now uses IHeroData instead of Games.LogicObj.IHeroData. So probably tagRoleData is being made reachable without the NSPlayerProperty qualifier, or it is moving out of that namespace. I still need to check that before I rely on it.

The fix is to write the bare name tagRoleData in both signatures. I'm not adding a using directive. If the type really has left NSPlayerProperty, a using would be wrong. If it hasn't, one would still be needed somewhere, so I need to confirm where tagRoleData now resolves. Both methods must change together, because SetEmbattleRoles passes its list straight into RelateFetter. A compile check is the main test. A short run of the fetter logic with a non-empty role list should then show the same active fetters as before.